Property checks across the formatter pass bare integer ids such as 156, 157, 219 and 101 to GetHasPropertyNotInherited, get and getSpecified. Readers can't tell which attribute is meant without looking it up. Every such check should name the property it refers to, so the code is readable and mistakes are easy to spot.

In BasicLinkTag, the warning about a basic-link with no destination is decided by GetHasPropertyNotInherited(156) and GetHasPropertyNotInherited(157). A comment is needed just to explain that these are the two destination attributes. The same pattern appears across table column width calculation, list item tags, the justifier, inline markers, overflow logging and the visitors. A wrong number in any of them would go unnoticed. The constants class in ibex4.constants already gives names like Ids.EXTERNAL_DESTINATION and Ids.INTERNAL_DESTINATION. I'll use those instead of adding new wrappers or per-file constants, and add the using directive where a file lacks it.

The values have to map to the same ids. Otherwise behaviour changes silently, for example 219 to Ids.ID or 101 to Ids.INLINE_PROGRESSION_DIMENSION. Some remaining literals, like @get(219) inside the visitor, probably still need the same treatment. The existing tests should keep passing. A useful extra check is that a basic-link with neither destination still warns, and one with either does not.